Reading a value from a member's attribute through GetCustomAttributeValueOrDefault always returns default(TValue) when the attribute is missing. Callers who need a different fallback, such as a non-null string or a non-zero number, must check and substitute it themselves. They should be able to state the fallback directly.

Today GetCustomAttributeValueOrDefault guards valueSelector with CodeGuard.ArgumentNotNull. It looks up TAttribute on the member, including inherited attributes, and returns default when either the member is null or no attribute is found. Otherwise it returns the selector's result. The only fallback is default(TValue), so callers wanting something else probably wrap the call in a null-coalescing or comparison check. That does not work for value types, where default is indistinguishable from a real value.

I'll add an optional defaultValue parameter of type TValue that defaults to default. Existing call sites then compile and behave as before, which is better than adding a separate overload that would duplicate the lookup. The doc summary should mention defaultValue instead of default. Tests should check three things: the supplied fallback comes back when the attribute is missing, it also comes back when the member is null, and the selector's value wins when the attribute is present, even if that value equals default. It is probably worth looking over callers elsewhere to drop their own fallback handling.